The dropdown picker page's code uses misleading names that make it harder to maintain. The label that shows the "SELECTED ITEMS" or "SELECTED USERS" heading is named as if it held a maximum count. The add and remove handlers call the tapped dropdown entry a "file", although it is a user or field entry. Other views and helpers in the app use vague names too. The names should say what each thing holds. The page should look and behave exactly as it does now, with the same headings, lists and add/remove behaviour.

Right now the populate methods set the heading by writing "SELECTED ITEMS" or "SELECTED USERS" into a control called `maxCount`. Nothing on this page treats it as a count, so the name suggests a limit check that does not exist. `addClicked` and the remove handler take the `BindingContext` of the button's parent `StackLayout` as a `DropDownField` and call it `file`. They then move it between `selectedUsers` and `dropDownFieldsUsers`, so "file" tells the next reader nothing. I'm renaming the label to `lblSelectedTitle`, which matches its role as a heading. The local becomes `field`, after its type `DropDownField`.

The label is a named element in the page's markup, so its `x:Name` has to change at the same time. Otherwise the code-behind won't compile. I'll rename it there rather than add a second reference. The `file` local is method-scoped, so renaming it touches nothing else. Logic stays exactly as it is: the height arithmetic, the insert at index 0, the ItemsSource reset and the comments about the stacking `Clicked` handlers and the parent cast are not mine to change in a naming pass. I'm doing the same kind of rename elsewhere in this pass. The team-list button handler's `obj` becomes `user`. The popup helper's `ct` becomes `popup`. The loop variables over `SelectedUserList` and `MatchList` become `user` and `match`. I'm also tightening one doc comment in the test helper.

Nothing behavioural should move, so the main check is that the project builds and the renamed markup element resolves. A quick manual check of the picker is still worth doing. The heading should still read "SELECTED ITEMS" or "SELECTED USERS". Adding a user should still grow the selected list, and removing one should still put it at the top of the pick list. Any UI test that looks the label up by its old name probably needs updating, which I'll search for.